Turret crafting fires its two events, Turret_OnCraft on the new turret and Game_OnTurretCraft on the game, through a free-standing helper that no longer fits how events are raised elsewhere. Both events should keep firing on the same contexts, at the same moments.

Today the crafting handler raises events through a free-standing InvokeEvent(context, event) call. It does this once for a freshly crafted Building_Turret, with Turret_OnCraft on b.Context, and once at the end with Game_OnTurretCraft on Main.Game.Context. Other UI files are cleaning up how they reach Main, for example by moving `using static Main` inside the namespace or qualifying Main.Game. The unqualified helper call is probably relying on that kind of shared import or base member, and it is fragile. I'll have each context raise the event itself, as context.InvokeEvent(event). That makes the target explicit and keeps this file from depending on where the helper lives.

Order matters, so I keep it as it is. The turret event still fires before RemoveAllEquipments. The game event still fires after GameLog.RecordCraftTurret, and the existing comment requires the inventory to already hold the product by then. I still need to check that the context type exposes InvokeEvent with the same meaning as the old helper. A test should confirm that crafting a turret raises each event exactly once, on the right context, in that order.